When parsed data gives only a "time" field in compact form, such as 123519 or 123519.00 (hours, minutes, seconds with optional fractions), TryFindDateTime does not find a time, so such sources yield no timestamp. Compact times should be read as a time of the given day, just as hh:mm:ss already is.

Today, a lone time field goes through TimeSpan.TryParse in the invariant culture, and the result is accepted only if it lies between zero and one day. TryParse reads a bare number like 123519 as a count of days, and a dotted value like 123519.00 probably as days and hours. Either way the result is far beyond one day, so the range check rejects it. The range check itself is fine. The problem is which parser reads the value first.

I will try TryParseExact first, with "hhmmss" and @"hhmmss\.FFFFFFF". If that fails, I fall back to the existing TryParse, so colon forms keep working. The exact formats have to come first, because otherwise the general parser claims the bare digits as days. FFFFFFF makes the fraction digits optional, up to seven. The doc comment must mention the new form. Tests should check that 123519 and 123519.00 give today's date at 12:35:19, that 12:35:19 still parses, and that an impossible value such as 256000 is still not taken as a time.